When several exported tables end up with the same sheet name, the Excel export fails or produces badly named worksheets. The renamed sheets ignore the sanitized name and can go past Excel's 31-character limit. Duplicate sheets should get a valid, unique name built from the original sanitized name, so exports with colliding or long table names succeed.

Right now the export loop only sanitizes `sheetName` when it calls `Worksheets.Add(GetSanitizedSheetName(sheetName))`. The duplicate check, which compares lowercased names, runs on the raw name. When a collision is found, the code builds the replacement from `table.TableType.Name` plus " (n)". That drops whatever sheet name was actually chosen and never accounts for length. Sanitizing afterwards probably truncates to 31 characters, which would cut off the suffix and leave the name still colliding. A long type name could then produce a duplicate name or an exception from the package.

I'll sanitize once up front and keep that as `baseSheetName`. The loop then compares sanitized names. On each collision I build the suffix first and cut the base to `31 - suffix.Length` characters before appending it, so the suffix always survives. I'm keeping the final `GetSanitizedSheetName` call as a harmless guard. Tests should cover a case-insensitive duplicate, a duplicate with a name at or over 31 characters (the suffix must stay and the result must be 31 or fewer characters), and three or more collisions.